When a Unity Ads reward video fails to show while the device is online, the caller never hears about it. onFailed fires only when there is no internet connection. Any show failure should reach onFailed so callers can recover, instead of waiting forever.

In HandleShowResult, the Failed branch always logs through Const.LogAds and dispatches OnRewardVideoFailed. It calls Const.CallCallBack with onFailed only when Networks.IsInternetConnection() returns false. So the common online failure reaches only whatever listens for OnRewardVideoFailed. A caller that passed onFailed, probably to resume gameplay or fall back to another network, is left hanging. The connectivity check is the wrong gate: a failed show is a failure whether the device is online or not. I am dropping the condition so onFailed always runs, with the same arguments (position, delayAction), and the event dispatch follows as before. I am not adding an online-only branch, because nothing suggests online failures need different handling.

The same handler exists in a class in the Sydelio.Common namespace, so I am fixing both and updating both doc comments. Callers that may have relied on onFailed meaning "offline" still need a look. A test should check that Failed calls onFailed both online and offline, and still dispatches OnRewardVideoFailed.